The project does not build: the shopping cart's check for whether a selected product is already permanently owned stores the bag lookup in a variable of the wrong type. It should compile and keep flagging owned items with no times or day limit as permanent.

In ShoppingCartManager, the loop over selectedProductIDs fetches each product's ShopInformation, then calls DataShortcut.M_BagData.GetBagInfoByItemcode with its itemCode and stores the result as a BagManager.Bag[]. The bag data lookup probably now returns a single BagInformation rather than an array, so the assignment no longer compiles. This sits among a wider set of build fixes in which missing types are being supplied. The simplest fix is to declare the local as BagInformation. Keeping the old array type and converting the result would only add noise.

The condition only needs a null test plus timesLimit == -1 and dayLimit == -1, and that test works for either type. One nuance: an empty array used to pass the null test, while now only a missing entry fails it. Any use of the variable inside the branch still needs a look, along with other callers of GetBagInfoByItemcode. A test should pin three cases: an owned, unlimited product counts as permanent; an unowned one does not; an owned one with either limit set does not.